Some local names in this GUI form's code say the wrong thing. The DPI values read from the desktop Graphics are called LogicalScreenHeight and PhysicalScreenWidth, though they are DPI readings and not sizes. A couple of throwaway temporaries also add noise for no purpose. The names should describe what the values are, and behaviour must stay exactly as it is, so the code is easier to read and maintain.

The form reads g.DpiY and g.DpiX from Graphics.FromHwnd(IntPtr.Zero) and divides each by 96 to get yFac and xFac. The locals that hold these readings are named LogicalScreenHeight and PhysicalScreenWidth, which suggests screen dimensions and invites misuse. I will rename them dpiY and dpiX and keep the same assignments and the same divisions. Elsewhere, pad exists only to be passed to tblist.Add, and p16 only holds PROPERTY_ID.RELINQUISH_DEFAULT for one ReadPropertyResp call. Inlining both removes names that tell the reader nothing, and the order of evaluation stays the same. I am not changing how the Graphics object is created or disposed, or the layout constants that follow, because that would be more than a naming cleanup.

This fits a wider naming pass across the project. Other places get similar treatment: ascuur becomes iAm, CheckParameters becomes MoveChildNodesFrom, parentDevice becomes parentObject, a 65535 literal becomes BACnetAddress.GLOBAL_BROADCAST_NETWORK, and cellcount becomes selectedRows. No behaviour should change, so a build plus the existing UI checks are enough. A test, if one is added, should confirm that xFac and yFac still equal the desktop DPI divided by 96.